When Aiko gets her letter back, her line currently just splices the raw heart count into the text ("That is 3 hearts from me, Alice."). The heart count should instead decide which line she says. A high enough count gives a warmer line, and too few hearts gives a plainer thank-you. Players should hear a branch in the story, not a bare number.

Right now Aiko's return-letter line interpolates her heart value directly, so FungusCommandTests expects "That is 3 hearts from me, Alice." I want the hearts read as a condition that picks between two authored lines. With enough hearts she says "It was meant for you, Alice." Otherwise, as EndingJobTests expects on the last-day path, she says "My letter. Thank you, Alice." The exact threshold lives in the story flow and probably still needs a look. The tests should pin both branches. The fungus test covers the high-hearts line. The ending test stops after the serve to assert the low-hearts line, then presses Return and waits before checking the ending scene, so that input moves out of ThroughTheLastDay.

In both cases the letter must still be handed back. The assertion that the inventory holds zero ItemLetter stays. The inventory test also changes, because the tray drawer now selects its leftmost item first on pad. It has to step right to the umbrella when the letter sits left of it, before RT and down place it on the tray.